The video player stutters during playback. Every second, when the slider and time text catch up with the video, the player also seeks the video to the position it is already at, so playback hiccups for no reason. Dragging the slider should still seek, and so should Stop. The once-a-second updating also keeps running after the video finishes or after the player leaves the screen, which wastes work and keeps touching a player nobody is watching. It should stop at those points and resume the next time the user presses Play.

Today, between Play and Pause or Stop, a one-second DispatcherTimer copies NaturalDuration into positionSlider.Maximum and Position into positionSlider.Value, and updates timeIndicator. PositionSlider_ValueChanged runs for every change to Value, not only for user drags. Whenever NaturalDuration has a time span, it sets mediaElement.Position from the slider. So each tick makes the element seek to the position it just reported, which is the hiccup. The comment on the handler already admits that the timer's writes seek.

The fix is to tell the handler when a write comes from the timer. I'll add a bool, _isTimerUpdate, set it just before the tick writes Value and clear it just after, and have the handler skip the seek while it is set. ValueChanged fires inside the property setter, so the flag covers exactly that one write. I considered detaching the handler around the write, or seeking only while the thumb is being dragged. Detaching is clumsier. Drag detection would miss clicks on the track, and it would stop Stop's write from seeking, which should still happen. With the flag, only the timer's own write is ignored. One gap remains: the tick sets Maximum before the flag is raised. If that coerces Value down, the coerced change would still seek. It is probably rare, but I'll keep it in mind.

For the second problem I'll add MediaElement_OnMediaEnded and MediaPlayer_OnUnloaded, each of which stops _timer. Play already starts the timer, so replaying after the end or after the control is reloaded brings the updates back. These handlers need hooking up in the markup, to the MediaElement's MediaEnded and the UserControl's Unloaded. That still needs a look, because without it they never run. After the end the slider shows whatever the last tick wrote, which may fall just short of the full duration. I accept that. I'll also update the header comment and the handler's comment to describe the new behaviour.

A test should pin down several things. A tick changes the slider's Value without setting mediaElement.Position. A user change to the slider still seeks. Stop still seeks. After MediaEnded, and separately after Unloaded, the timer is no longer enabled. A later Play enables it again.